Tidy up `GetKeywordValue` so it no longer declares a field-bean variable at the top and casts each item by hand inside its loop over the form's field list. The loop should read as plainly typed. Field matching and value lookup must behave exactly as they do now.

Right now `GetKeywordValue` declares `fieldBean` up front as null. It then walks `fb.FieldList` as plain objects and casts each one to `NotesFieldBean` on the first line of the body. I can get the same cast by typing the foreach variable as `NotesFieldBean`, since C# performs an explicit conversion per element. That lets me drop the outer declaration and the extra `fieldbj` name, and it narrows `fieldBean` to the loop body where it is used. I still need to check that nothing after the loop in this method reads `fieldBean`; if something does, moving it into the loop would not compile.

The behaviour should not change. A non-`NotesFieldBean` item in `FieldList` throws `InvalidCastException` under either form. A null item gets through the cast both ways and then fails on `fieldBean.FieldName` just as it does today. A regression test should confirm that a form whose list holds a field named `strFieldName` still gives the same keyword value, and that a form with no matching field still returns the default empty string.